The HDMI metadata output setting now offers three modes: disabled, pass-through and overwrite. The HDMI view models still compare against the old mode names, so they no longer match the setting. Support detection and panel visibility need to follow the new modes again.

Right now `Mode` mirrors `outputStatus.Out`, and until the model reports a value it falls back to `HdmiMetadataOutput.Hdr`. `IsSupported` then returns `det` for the input. For the output it returns true for every mode except `Sdr`. With the modes now being Disable, Pass and Overwrite, those names no longer describe the setting. Sdr, meaning no metadata, maps to `Disable`, so the output counts as supported unless metadata output is disabled. For the fallback I use `Overwrite`. It is not `Disable`, so the output is still treated as supported before the model emits. It also matches the default I give the sibling view model. `Pass` would satisfy the check too, but I want the defaults to stay consistent. The comment above the lambda still names Sdr and Hdr, so its wording needs a look.

The other HDMI view models need the same treatment. Checks against `On` and `Preview` become checks against `Overwrite`. The `AutoMode` branch becomes `Pass`. Overwrite and gamut comparisons move to their `Manual` members. A test should pin down four things: with the output selected, `Disable` gives unsupported while `Pass` and `Overwrite` give supported. The input follows `det` whatever the mode is. The initial value before the model reports is supported.